The workspace director still creates work cards with the old card-input arguments: separate draft, proposal, capability and provider slots, "initial" priority and safety names, and an explicit repo-source flag. Card creation is being simplified so priority and safety are plain values. The director should keep creating Normal-priority, Safe cards with its light or full crew choice, and keep compiling.

Today the director builds a CreateWorkCardInput with workspace, title, brief and repo path, nulls for DraftLabel, SourceProposalId, Capabilities and AssigneeProviders, PriorityInitial Normal, SafetyInitial Safe, RepoSource true, and then team, role models, routing strategy and weight. That input is becoming leaner. Priority and safety are named Priority and Safety, and the nullable extras probably default or are gone. So this call has to match, or the build breaks. I pass only what the director actually decides: Priority Normal, Safety Safe, the light team when asLight, role models, routing strategy, and Light or Full weight. I drop the explicit nulls and RepoSource. I still need to check that the record's default leaves a repo-backed card treated the same way.

Safe matters now because approval gates (push the branch, open a PR) are added only when a mission's safety is LaunchSafety.Safe. The request defaults also move to Safe and Balanced. A test should create a director card in both light and full modes. It should check the team, the weight, Normal priority and Safe safety, and that the push and pull-request gates show up.